Two small readability problems sit in the book page's row-building code. The lookup that counts entries per group for the group chips is named `ranking`, which suggests ordering when it only groups entries by name. The station-level text for header rows also goes through a throwaway local before it reaches `row.Meta`. Please rename the lookup so the name says what it holds, and assign the meta text directly. Chip counts, filtering and the header-row meta text must not change.

The chip-count block builds `entries.ToLookup(entry => entry.Group, StringComparer.Ordinal)` and stores it in `ranking`. Then, for each chip, it sets `On` from `page.Group` and calls `SetCount`. Chip 0 gets `entries.Count`, and every other chip looks up `page.Groups[g - 1].Name`. Nothing in that block ranks or sorts anything. The lookup is a grouping keyed by group name, so `byGroup` describes it better. Further down, the row builder computes `station` from `entry.StationLevel > 0 && entry.Id == null`, formats it with `RowMath.Count`, and uses it only to set `row.Meta`. Inlining it removes a name that adds nothing, and the comment above still explains the header-only rule.

I am not restructuring the loop or swapping the lookup for a dictionary. The comment relies on a missing name counting 0, which a lookup gives for free by returning an empty sequence. A dictionary would need extra handling for missing keys. Keeping the comparer, the counting order (filters and new-only view applied first, group filter after) and the `RemoveAll` exactly as they are means behaviour cannot move. Both names are local to their methods, so probably no other place needs editing. I will still check the rest of the file for another `ranking` or `station` before renaming.

No new tests are needed, but existing coverage should still hold. Each group chip should show its group's count whichever group is selected, and a group with no entries should show 0. Header rows with a station level above zero should show the formatted level in `Meta`. Item rows and headers without a level should get an empty string.